The payment component wrappers call into the shared PaymentGateway engine through names that no longer agree with each other. One component uses descriptive names, another uses single-letter names, a third uses different wording again for what is clearly the same member. This settlement component needs to follow the engine's current, unified naming for its event-sink interface, its license and runtime-key checks, and its error-code accessor, so that it builds against the engine alongside its sibling components. Nothing a caller sees should change: same events, same error codes and messages, same method behavior.

Right now Ptechmanualsettle declares that it implements PaymentGateway.IComponentEvents. Its constructor first asks PaymentGateway.IEngineAccess.HasLicense(), and if an explicit key is supplied it calls PaymentGateway.LicenseHelper.ValidateKey(57, typeof(Ptechmanualsettle), rtk) before setting rtk_pass. The same ValidateKey call appears as a lazy check at the top of the public methods when rtk_pass is still false: the config method, Interrupt, Reset and SendSettlement. Each event-firing path catches an exception from the user's handler, wraps it in an EngineException with code -1 and the text "External application error: " plus the message, and, if OnError is attached, fills the error args from GetErrorCode() and GetDescription().

The problem is naming drift across the wrappers that share the engine. Ptechdebit reaches the same members through unclear one-letter names such as b(), P(), q() and y(). Tsyshctransactiondetails uses LicenseNotRequired() for the engine-level check, while this file calls it HasLicense(). The engine surface is moving to a single descriptive set: IsLicenseVerified for the engine-level check, ValidateRuntimeKey for the key validation, GetCode for the error code, and a purpose-specific sink interface per component. For this file that interface is BatchEventSink, which fits a settlement component. Once the engine exposes only those names, every wrapper has to follow or it stops compiling.

I could leave this file alone and have the engine keep the old names as aliases. That would keep the inconsistency alive and leave several names for one member. Because all the siblings are moving to the same names, the cleaner path is to update the call sites here directly. GetDescription already matches the target naming, so it stays as it is. Only GetErrorCode moves to GetCode, which keeps the pair symmetric with the other components.

The main thing to get right is that this is a pure rename. The constructor's order of decisions stays the same. rtk_pass is still set only after the validation call returns, so a throw still escapes the constructor. The lazy check in each public method still runs only when rtk_pass is false, and the 57 identifier is passed unchanged. In the error paths the code -1 and the message text are built exactly as now, and OnError is still guarded by its null check. I need to catch every occurrence: the four error-handler blocks and all the ValidateKey sites, including the constructor. One missed site would be a build break rather than a silent difference, which at least makes it easy to notice.

Beyond this file, the engine side has to actually expose IsLicenseVerified, ValidateRuntimeKey, GetCode and BatchEventSink. The other component wrappers need the matching updates, including ThreadWaiter.Wait and the GetRuntimeKey and GetSyncRoot renames where they use them. Whether BatchEventSink declares exactly the callbacks this class already implements still needs a look on the engine side. If the member set differs, the rename alone won't compile.

For tests, the build itself is the first check. Behaviorally, I'd pin down that an exception thrown from a user event handler still surfaces through OnError with error code -1 and a description starting with "External application error: ". I'd also check that SendSettlement, Reset and Interrupt behave as before on a component constructed with and without an explicit key. Running the same checks across the sibling components would confirm the whole family moved together.